The CMS/PKCS#7 signature-building code is hard to follow. It uses throwaway or misleading local names such as v, v2, v3, tempAttr, bytes, crlvec, CertTagObj, CmsData, SignedCertAttrs, alength, ra and sa. The related CRL-fetching, certificate-cache and timestamp code has the same problem, with names like ls, aa, dd, bb, wb, cla, got, r and c. Reviewers have to decode the ASN.1 nesting by hand before they can check it against the structure. I want every local named for what it holds, so the encoding logic reads like the structure it builds. The produced bytes must stay exactly the same.

The signing helpers in this class build ASN.1 by hand. One wraps a timestamp token as an unsigned attribute. One builds the signed-attribute SET: content type, message digest, SigningCertificateV2, signing time, the policy placeholder, and a revocation-info attribute under OID 1.2.840.113583.1.1.8. One assembles the SignedData SEQUENCE, and one turns a raw r||s buffer into a DER ECDSA signature. The comments already explain the tricky parts. The locals do not match them, though. A reader has to work out that v holds the certificate chain, v3 is the encapsulated content info and v2 is the SignedData field list. Worse, CertTagObj holds tagged CRLs, not certificates, and CmsData is a content-type OID that is sometimes TSTInfo rather than data.

I'll name each variable after the ASN.1 piece it is. In the timestamp helper, tempAttr becomes timeStampAttribute. In the signed-attribute builder, bytes becomes certHash, SignedCertAttrs becomes signingCertificateV2, crlvec becomes crlObjects, CertTagObj becomes taggedCrls and CmsData becomes contentType. In the SignedData builder, v becomes certificates, v3 becomes encapContentInfo and v2 becomes signedDataFields. In EncodeEccSignature, alength becomes halfLength, and ra and sa become rBytes and sBytes.

The same pass goes through the neighbouring files with the same kind of names. In the CRL downloader, ls becomes crls, aa becomes urlText, dd becomes index, bb becomes hexByte and wb becomes webClient. In the cache code, signing_chain becomes signingChain, cla becomes crlListAcquire and got becomes crls. In the timestamp and verify paths, r becomes timeStampRequest, c becomes signers and v becomes attributes. I considered bigger changes: extracting helpers for each attribute, or replacing the hand-built SignedData with BouncyCastle's generator. Either one could change the encoding, tag choices or attribute set. These functions deliberately emit odd things, like a DerNull policy ID, an empty [0] CRL SEQUENCE and version 1 or 3. So renaming only is the choice that keeps the output identical and the review small.

Edge cases are mostly about not changing behaviour by accident. Every use must follow the rename. The content is still detached when data is null. The timeSignData branch still sets version 3 and embeds the TSTInfo token. An empty CRL list still produces the tagged empty SEQUENCE. halfLength is still rs.Length / 2 for both halves, and r and s are still read as unsigned. The SHA-256 algorithm identifier in ESSCertIDv2 must still match the hash.

One name needs care. In the cache code, crls is already used as a parameter name elsewhere in the project. The signed-attribute builder takes a crls parameter, and the downloader's list becomes crls too. In the cache loop the new crls is scoped inside the foreach, and the enclosing method probably has no other crls. I'll still check that it doesn't shadow or clash with anything. Any other files in the project that reference these locals need a look, although locals can't leak out of their methods.

For tests, the key property is byte-for-byte equality of the output. A test should take fixed inputs: a certificate chain, a CRL list both empty and non-empty, a digest, with and without data, and with and without timeSignData. It should compare the encoded SignedData against output saved before the rename. The signing time uses DateTime.UtcNow, so that comparison needs the time pinned or the attribute masked. EncodeEccSignature can be checked directly on fixed r||s buffers, including halves whose top bit is set.